The cabinet program image hashes for PTP, the Double Decker master and the Double Decker station are written out as literal strings in several places, even where a named constant already exists. Each hash should be defined once and referenced everywhere, so the copies cannot drift apart.

In ProgramRecordExporter, each branch already checks the incoming hash with CabinetPrograms.Is against CabinetPrograms.PTP, DoubleDeckerMaster or DoubleDeckerStation. It then returns a separately typed literal for that same program. The lamp catalog's station constant and CabinetAccounting's meters-located check repeat the same hex strings. If any constant is ever corrected, these copies would silently stop matching. I'll return the CabinetPrograms constant itself in the tuple and point the other two sites at it too.

That keeps the comparison and the returned identifier tied to one value. I'm assuming the constants hold exactly these uppercase strings. If one differed in case, the exporter's output would change, so I need to check that. The lamp catalog's private const can only alias the CabinetPrograms value if that value is a compile-time const, which is probably true and worth confirming. A test should assert that each known image exports with its expected name, role and hash. The window flag in CabinetModeArguments gets the same treatment by pointing at ArcadeWindowArgument.Flag.